The generic path-equality helper in Vpn.Common.Helpers names its locals currentConnectionDirectoryFullPath and newConnectionDirectoryFullPath. It compares any two paths, so those names mislead readers into thinking it is tied to connection directories. The names should be neutral, with behaviour unchanged.

The helper takes path1 and path2 and resolves each with Path.GetFullPath. It trims trailing backslashes so "C:\A\" matches "C:\A", then uses string.Compare with InvariantCultureIgnoreCase and treats a result of 0 as equal. The logic is fine. The problem is the local variable names, which describe one caller's use (current versus new connection directory) rather than what the method does. I'm renaming them to fullPath1 and fullPath2 so they mirror the parameters. This is the same kind of cleanup I'm doing elsewhere, for example h becoming hierarchy and sIDs becoming userSids.

I'm not touching the trimming or the comparison mode, so every edge case stays exactly as it is today. That includes only '\\' being trimmed and GetFullPath throwing on invalid input. Because these are locals only, no callers need to change. Any existing test should pass as it stands. A useful check still pins down that trailing-separator differences and case differences both compare equal.